DocumentTypeModel in the PlatterManagement models is a plain class with auto-properties, so it cannot be filled from or take part in the shared model infrastructure the way other models increasingly do. It should behave like its sibling models, storing its values through the common base class, so document types can be handled uniformly everywhere models are consumed, without changing its public property names or types.

Today DocumentTypeModel is a standalone class with auto-properties for DocumentTypeGroupId, DocumentTypeId, DocumentTypeName, DocumentTypeNum, FileTypeId, RespectCustomFileTypes and WhiteListFileTypeIds. Other PlatterManagement models such as DiskGroupModel and ConversionInfoModel are being moved onto ModelBase, with each property routed through GetValue<T> and SetValue under a string key. I want DocumentTypeModel to follow the same pattern so that whatever code relies on ModelBase's keyed storage sees it consistently. I keep every property name and type exactly as it is, including the two loosely typed object properties, so callers compile unchanged. The storage key for each property matches the property name, which probably matters if ModelBase maps keys to element fields. I do not add an Element constructor here as ConversionInfoModel has; that can come later if anything needs it.

The edge case I need to check is the default for unset values: with auto-properties, an unset long reads 0 and a string reads null, so I still need to confirm GetValue<T> returns default(T) for a missing key instead of throwing. A test should set and read back every property, and read each one unset to check the defaults.